When two surgery windows are open at once, their patient details interfere with each other. IdNum, TikRefoeNum and PatientName are shared by every window in the process. Each window should keep its own patient's details, so reports and dialogs always show the right patient.

FormTikSurgery declares IdNum, TikRefoeNum and PatientName as public static strings. The comment above them says each new instance's constructor sets them and the report and dialog methods read them. Because they are static, opening a second surgery form overwrites the values the first form depends on. A report or dialog launched from the first window can then pick up the wrong patient's ID, file number or name. FormTikRefoe has the same shape: ID, ADM_NU and PatientName are static, and its own comment says the value is shared across the whole process. I'm making all of these instance fields and fixing both comments to match.

The catch is every caller that reaches them through the type name, for example FormTikSurgery.IdNum. Once the fields are instance members, those calls stop compiling. Each one has to either hold a reference to the specific form or have the value passed in. Callers in other files will need a look.

A test should open two instances with different patients and check that each keeps its own values after the other is constructed.